Three members of ByteFlags are much harder to read than they should be: the method that builds the list of flag labels, the implicit conversion to byte, and CountEnabledFlags. Each of the eight flag checks copies the property value through three throwaway bool locals, named flag through flag24, before testing it. That is 24 pointless variables per member and a lot of noise when reviewing or changing the bit mapping. I want these members to read plainly, one check per flag. Their behaviour must stay exactly the same: same labels in the same order, same bit values, same counts.

Today each of the three members tests the eight flag properties, FirstFlag through EighthFlag, one after another. Before each test the property value goes into a bool local, then into a second local, then into a third, and only the third local is tested. Nothing else reads these locals. The first member builds a list of labels from StringLookup.StringTable.gjoazyZf1pX, each with its own numeric argument. The implicit operator to byte ORs in 1, 2, 4 up to 128. CountEnabledFlags increments a counter.

The triple copy does nothing. Each property is read exactly once per block, either way, and the value reaches the if unchanged, so I can test the property directly in the condition. Even if a getter had side effects, the call count and order would not change, because the chain of locals always started with a single property read. The order of the checks across the eight blocks also stays the same.

The code also invites a bigger rewrite. I could loop over an array of (flag, label id) pairs, or compute the count by popcounting the byte from the implicit operator. I am choosing not to. The string-table arguments are irregular (28324, 28330, then 32302 and onward), so a table of pairs would need the same literals anyway and would hide them one step away from where they are used. Deriving CountEnabledFlags from the byte conversion would tie two members together that are independent today. Keeping the structure and only removing the locals lets a reviewer check the change by eye. The label list keeps its initial capacity of 5 and its comment, and I leave the string lookups alone since I can't read what they return.

There are few edge cases. If no flags are set, the list stays empty, the byte stays 0 and the count stays 0, as now. If all flags are set, the list grows past its capacity hint to eight entries, the byte becomes 255 and the count becomes 8. Each bit constant stays attached to the same property, which is the mapping most worth not disturbing. Since b is a byte and the compound |= takes the int literals as it does now, the cast behaviour doesn't change.

I don't expect other files to need changes. These are private or operator members with unchanged signatures, and no new identifiers come in. Other members of ByteFlags that I'm not touching may use the same triple-local pattern. I should check, but I'll keep this change limited to the three members named above.

A test should fix the behaviour before and after. For each single flag set on its own, the byte conversion should give the matching power of two, CountEnabledFlags should return 1, and the label list should hold exactly the entry from the matching table index. Combining all flags should give 255, a count of 8 and the eight labels in property order. The all-false case should give 0, 0 and an empty list. CountEnabledFlags is private, so I will probably check it through whichever public member uses it, or by reflection if nothing does.